A wounded soldier whose healing time runs out never leaves the healing state on the client. The timer stops at zero, but the client subtracts the server clock's delta from it, so the end is never reached. Finished healings should end on their own, so the soldier becomes not busy again.

RemainingTime returns zero when the timer is not started. Otherwise it clamps endTimeUtc minus DateTime.UtcNow at zero, so it never goes negative. The client's runnables then take the server clock's delta, usually part of the round trip, off this value before comparing it with their end. With the clamp, the adjusted value stays just above the threshold and never arrives. So I return the raw difference and let it go below zero once the end has passed, and I update the summary to say so. Clamping in each runnable instead would mean changing every caller, and the property is the single source.

Callers that show this value, or that assumed it is never negative, still need a look, since they may now get negative spans. There is a second problem. W0000 equals 1, but a completed healing leaves wound code 0, so W0000 should be None. Tests should wound a soldier for a short span, say two seconds. They should run on the real clock until the soldier is NotBusy, then check that the server status is Normal and that no money was spent.